The user-report-type data layer exposes a lookup of a single view row by ID (GetViewById), and that lookup is no longer wanted. Remove it from the data access layer and its tests so the API surface only offers what callers actually need.

The get worker for SarUserReportType has a GetViewById method. It opens an AppContext and filters V_SAR_USER_REPORT_TYPE by ID. It applies listVSarUserReportTypeExpression from the search object and returns SingleOrDefault. On an exception it logs and returns null. The DAO wraps it with a method of the same name that just delegates to GetWorker and also catches and logs. I am dropping this lookup, so both the worker method and the DAO wrapper go. Keeping one without the other would leave a dangling call or dead code. The plain GetById and the other queries stay as they are.

The DAO test currently asserts on REPORT_TYPE_NAME through GetViewById. That assertion has to go, or the test project won't compile. The rest of that test still checks update, truncate and that GetById returns null afterwards. Any other callers, for example in the manager layer or any interface that declares the method, probably also need a look so the build stays clean.